The siren upgrades flow still closes the "PanelHint" hint window through HGL's window manager, while the rest of the game's UI is moving off it. This flow should close the hint the same way as the other UI, keeping its current behaviour, and the arrow reset stays.

Right now this branch stops all coroutines. It asks `HGL.HGL_WindowManager` whether "PanelHint" is closing. If it is not, it closes the panel with instantly set to true, then calls `TutorialManager.SetArrow`. The tutorial implementation, `UIManagerGame` and the box message panel are switching to the RENDATIA window manager. If this one call site stays on HGL, the project keeps two managers driving the same `HGL_BaseWindow` objects. I'm swapping only the singleton type here and leaving the call shape as it is. The new manager keeps the same method names and argument order, so the flag arguments still compile.

One behavioural point deserves care. The new manager opens and closes at once and ignores the modal and instantly flags. Its `IsClosing` is true only while `CloseWindow` is running, during the onClosing callback. So the guard here will almost always pass, and the panel will be closed again even if it is already inactive. That looks harmless, because it only deactivates the object and resets the state to Idle. I should still check that `FindWindow` can't come back null, since `CloseWindow` dereferences the window directly. A test should pin down that the hint panel ends up inactive with state Idle and that `SetArrow` still runs.